Every Label in the Android app currently gets the round badge background and centered gravity, because the custom renderer is exported for all labels. Only labels styled as circle badges with the "CircleBadge" style class should look like badges. Other labels should render normally.

The renderer's OnElementChanged always calls SetBackgroundResource with badge_circle and centers the gravity. The existing comment admits the reason: the renderer is registered for every Label, so every label in the app turns into a round badge. The property-changed handler also widens any label whose width is less than its height when Text changes, which distorts ordinary labels too. Since the export is global, I can't fix this in the registration without a separate Label subclass. A style-class check keeps existing XAML working: badge labels just carry the "CircleBadge" class.

I'll add a small null-safe helper that checks StyleClass for "CircleBadge". OnElementChanged returns early when the new element is not a badge, which also covers a null NewElement. The Text-change width adjustment gets the same guard. Tests should confirm that plain labels keep their default background and width, and that badge labels still get the circle and are widened when their text changes.